The RES reinforcement calculations check support types by several names, such as beamClamp and END, and application types by names like Notch. These names no longer match the project's naming scheme. End supports should be recognised the same way in every formula, so that effective lengths come out right.

Right now CalculateDesignResistance sets lef1 to support.length plus the smaller of 30, support.length and half of member.loadSpan, but only when support.type is SupportType.beamClamp. Elsewhere the same "end support" idea is tested against SupportType.END, and notched beams against ApplicationTypeRES.Notch. The naming is inconsistent, so one case is spelled several ways across the calculators. I'm switching to the upper-case names, SupportType.END_SUPPORT and ApplicationTypeRES.NOTCHED_BEAM, everywhere. I'm not adding aliases, because aliases would keep the ambiguity alive.

This file also carries an unused using for DataSetWoodTableAdapters, which I'm dropping along with the same using in the sibling calculators. The enum definitions and every other comparison against the old members have to be renamed at the same time, or the build breaks. A test should confirm that an end support still gets the end-support lef1 formula here. A non-end support should still fall through to the other branch.